Any object that collides with the exit portal advances the saved level progress, not just the player. If a rock or another physics body touches the portal, "LevelCounterNum" goes up, and "HighestLevelReached" can go up with it. The player never left the level. Progress gets out of step with what the player actually did. Only the player reaching the portal should count as finishing a level. Collisions with other bodies should leave both saved values untouched, just as they already leave the loading screen and the ad counter alone.

In ExitPortal.OnCollisionEnter, the loading screen, the ad counter and the scene load are inside the check that the collider is tagged "Player". The PlayerPrefs update sits after that block's closing brace, so it runs for every collision. That update increments "LevelCounterNum" and raises "HighestLevelReached" to the counter plus one when the saved value is lower. Application.LoadLevel does not return early, so the player's own collision also reaches this code. The bug is only that other bodies reach it too.

The fix is to move the counter increment and the highest-level update inside the "Player" branch, after the load calls. The ordering stays as it is, and the comment about LoadLevel not stopping the method still applies. I am not adding an early return for non-player colliders. That would also work, but scoping the block keeps all player-only effects under one condition, and the header comment can then list the level counters among them. The highest-level rule is still never to lower the saved value, and it should carry over unchanged.

The sibling ExitLevelPortal seems to have the same problem with its counter and achievement reporting, so it needs the same scoping. CollectKeys also reacts to any collision and should probably check for the player as well. The test should make the player collide, then a "Rock". It should assert that after the rock, "ShowNextAdNum", "LevelCounterNum" and "HighestLevelReached" still hold 1, 1 and 2. For ExitLevelPortal, a rock colliding before the player should not change the outcome.